Callers across the UI fetch their panel or window object through the service locator's `GetTaskProgressBar()` accessor, a name that says nothing about what it returns. Every panel lookup should use a clearly named accessor that returns the instance, so the code reads correctly and stays maintainable.

In this file, the money-shortfall path calls `BehaviourLocator<CoinShortPanel, UISystem.CoinShortBhvr>.GetTaskProgressBar().Show(...)`. The purchase callback calls the same accessor on `NotifyMessageBox` when `paid` is false. The accessor returns the located panel object, not a progress bar, so the name misleads anyone reading the code. I am switching both calls to `GetInstance()`, which matches the `GameContext.GetInstance()` and `NetworkDispatcher.GetInstance()` convention already used across the codebase.

This is a rename across the project, so every caller must move together or the build breaks. That covers the friend items, the shop, airship and sign-in data, and `BhvrViewBase` users. Some sibling call sites use `ShowMessageBox` on `NotifyMessageBox`, and those are being aligned to `AddMessageBox`. Both calls here already use the right method names, so only the accessor changes. The locator's own definition still needs a look to confirm it exposes `GetInstance()`. A compile of the whole solution is the real check. A quick runtime check would be that the coin-short panel still opens and the unavailable-purchase notice still appears.